The doc comment on SetByType says it sets only the first public field whose type is T or whose name ends with a suffix. That is not what it does, and SetBySuffix has no comment at all. Callers need both comments to say accurately which fields get set.

SetByType loops over every public field whose FieldType equals the given type exactly and sets each one. Its comment is wrong on two points. It says "first" when every match is set. It also mixes in the suffix matching, which belongs to SetBySuffix. I could change the code to stop at the first match, but callers probably rely on every field being filled, so the comment is what should change. The new comment should say "every" and name only the type rule. Matching is by exact equality, so fields typed as a base class or interface are not set. I'll keep that implied by "whose type is the given one".

SetBySuffix filters public fields by Name.EndsWith(suffix). It then probably checks whether the value fits the field's type before setting it. I still need to confirm that in the rest of its loop, because the new comment promises "whose type takes the value".

Only documentation changes, so behaviour stays the same. A small test would still be useful. It should check that SetByType sets all matching fields, not just the first. It should also check that SetBySuffix leaves fields whose type does not take the value unchanged.